Two bugs in the slicing logic of the algo trading module need fixing. First, when one stock in a slice has no quote, every stock after it keeps its old price spread instead of getting a fresh one. Second, a slice order's stop time comes from the global slice index, not the order's own slice. Each stock should get its spread, and each order should expire when its next slice fires.

In the loop that fills NormalPercentagePriceSpread, the branch for a stock without a quote records a spread for that stock and then returns. That exits the whole method, so every stock after it in the collection never reaches the WAvgPrice path for this slice and keeps its previous spread. The fix is to continue instead, so only the quote-less stock is skipped. I'm not moving the missing-quote handling or restructuring the loop, because the existing fallback for that stock already does what's wanted. I should still check whether anything after the loop relied on the early exit, since that code now runs every time. A test should have a quote-less stock in the middle of the list and assert that the stocks after it get updated spreads.

When setting the stop time, the branch condition uses entrustInfo.SliceIndex + 1 < TradeSetings.SliceCount, but the index into TrigerTimes uses TradeSetings.SliceIndex + 1. If the two indexes differ, for example when an order is built for a slice other than the current one, the order gets the wrong expiry, or the index can run past the end of TrigerTimes. Using entrustInfo.SliceIndex makes the index match the guard, so the order expires when its own next slice fires. The last-slice branch is unchanged. A test should build an entrust whose SliceIndex differs from the global one and check its StopTime.